The monthly payment (月供) shown for a listing is far too low: for a 100 price with 30 down it comes out as 2948. It should be a proper 20-year equal-installment mortgage payment on the remaining 70%, because sellers and buyers rely on it.

Right now power multiplies s into p only n − 1 times, so it returns s to the n − 1. In ratio, R * power(R, n) / power(R, n − 1) is therefore R · R^239 / R^238, which is just R². The 70% loan amount from the 首付 row is multiplied by roughly 1.011 and then divided by 240. That is simple division plus about 1% of interest, not an amortized payment. That explains the 2948.

I'll make power return exactly s to the n, with 1 for n of 0 or less. Then I'll make ratio return n times the annuity factor, n·i·Rⁿ/(Rⁿ − 1), so that the existing "times the factor, divided by 240" step yields the monthly payment. Keeping that factor shape avoids touching the caller's divide-by-240. Any other callers of power need a look, since the exponent changes. The posted-form test should now expect yg 5239 for this listing.